In the KUKA motion setup pane, saving checks the continuous-positioning combos (linear and circular) and the orientation-type combo against the bare numbers 2 and 0 to decide whether a selection is valid. The save result must stay the same as today. The valid range should be stated in terms of the enums those indexes map onto, so it is clear what the bounds mean and they stay tied to the enum members they stand for.

Today the save path tests cbbContL, cbbContC and cbbOriTyp with a plain "greater than 2 or less than 0" check. A selection in range is turned into the enum by number, through Enum.Parse for the criterion combos. Anything else falls back to ContinuousPositioningType.Distance or OrientationType.Off. The nearby comments already say that indexes 0 to 2 map by number, and that the non-short-circuit | is harmless. The literals work, but they hide which enum members mark the ends of the range.

I plan to keep each condition exactly as it is and swap the literals for casts of enum members. The upper bounds become ContinuousPositioningType.Velocity and OrientationType.JointInterpolation. The lower bounds become ContinuousPositioningType.Distance and OrientationType.Off. This only holds if those members really have the values 2 and 0. I need to check the enum declarations first, because if the values differ, this would change what gets saved. I considered Enum.IsDefined or a direct cast in place of Enum.Parse. Either would widen the change, and they still depend on the combo order matching the enum order, so I am leaving the mapping alone. I am also keeping the | operator so the logic stays identical.

The important edge case is SelectedIndex -1 when nothing is selected. It must still fall below the lower bound and save as the default. A test should cover indexes -1, 0, 1, 2 and 3 for each combo. It should confirm that 0 to 2 map by number, that -1 and 3 save as Distance or Off, and that orientation still saves Off rather than Variable.